On the Maintenance page, the types grid lets a user edit an existing type row and switch it to a type that another row already has. If the period differs from that other row's period, the edit is accepted, and the maintenance ends up with two rows of the same type. Editing a row into another row's type should be refused with the usual "can't add same type" message, and the list should stay as it was. Saving a row again under its own type with a new period should still be allowed.

In the edit branch of the add-row handler, the code first checks whether any row in _obsMntTypes already has the type selected in sp2cmbMntTypeRefId. If one does, it rejects the edit only when that row's Mnt_Type_Period equals the period typed in sp2txtMntTypePeriod. The check never asks whether the matching row is the one being edited. So moving row one onto row two's type with a different period passes, and the list ends up with a duplicate type.

My fix keeps the period rule for the row's own type and adds an ownership test. The first row that matches the selected type is compared against _MntTypeId. If it is a different row, the edit is refused outright. If it is the same row, the existing rule applies: same period is refused, new period is accepted. I am extending the condition that is already there instead of restructuring the branch, so that the same message, CantAddSameType, and the same early exit are reused. I also rewrite the comment above it to state both rules. One case rests on an assumption: FirstOrDefault returns a single match, and that is only enough if the list never holds duplicates of a type. This change enforces that on edits. I should probably confirm that _MntTypeId is set correctly when a row's edit button is clicked.

The test builds a new maintenance with two type rows, opens the first row through dg2btnEditDGHeader, and picks the second row's type with period 12. It should pin down two things: exactly one CantAddSameType popup appears, and the grid's type ref ids remain 1 and 2.